Some names in the appointment model and the API caller do not follow the project's suffix convention. Salonid_st holds an object and not a plain string. Rdvids_ar is a List<int>, not an array. The login response variable is misspelled. These names mislead readers, so they should match what the values really are, and all callers, including the screen-opening test, should keep building.

Rdv_cl exposes Salonid_st as an Object, and it is filled from reponserdv_obj.salon. Its suffix claims a string, and Lancer_annulation_rdv calls ToString on it. I am renaming it to Salonid_i_st rather than changing its type, because the API value can probably come back in more than one form. Retyping it would risk the conversion when appointments load. Rdvids_ar becomes Rdvids_li, since it is a List<int>. In the caller file I fix the reponse_logoin_o typo and rename Requetesalons_o to Requeteuserid_o in the userid call. I also drop a stray double semicolon there.

These are renames only, so behaviour stays the same. That includes the shallow copy in Dupliquer and the rule that a single Rdvid_st wins over the list. Every reference has to move with the rename: the detail page that looks up the salon name, the loader that builds appointments, the comments, and the test. The test builds PageRdvDetail with Salonid_st = 1, so it has to set Salonid_i_st instead. All the test needs to show is that each page still opens.